When a MonedasComparer is created without a column, its comparison column is left at the enum's zero value, which may not be a defined MonedasColumn member. It should start on the first defined member, so sorting never silently runs on an undefined column.

Right now the parameterless MonedasComparer constructor is empty. That leaves whichComparison at default(MonedasColumn), which is zero. If MonedasColumn has no member with value zero, a comparer built this way sorts on a column that doesn't exist until someone sets WhichComparison. The same empty-constructor pattern repeats across the sibling comparers (Palet, LineaPalet, Archivo, Contratos and others), so I'm fixing them all the same way.

I'll set the field from Enum.GetValues(typeof(MonedasColumn)).GetValue(0). That avoids hard-coding a member name per enum, so the line stays correct if the enums are regenerated or reordered. I also need to update the field's doc comment. One caveat: GetValues orders members by unsigned magnitude, so "lowest" only holds for non-negative values, and an enum with no members would throw here. I should probably confirm none of these enums is empty or negative. A test should check that a parameterless comparer orders items exactly like one constructed with that first defined column.